Tidy up some dead and redundant code in the UID handling of the module assignment and binding logic. One place wraps an expression that is already a string in a needless Convert.ToString call. Two helpers compute a UInt32 from a byte array and then never use it, and one of them needlessly overwrites a local with that value. Behaviour should stay exactly the same, with less noise and fewer analyzer warnings.

In the cell handler for moduleAssignmentDataGridView, uidString comes from cb.FormattedValue.ToString().Replace(":", ""). That is already a string, so the outer Convert.ToString does nothing and just hides the intent. In the helper that turns the array-order UID into value order, arrayOrderUIDBytesArray is turned into a local valOrderUIDUInt32 that nothing reads. The result is built from BitConverter.ToString on the array. In the binding-tab code, after Array.Reverse on uidArray, uidUInt32 is reassigned from the reversed bytes, and uidString is then built from the array. Whether uidUInt32 is read again later in that method still needs a look before I drop the reassignment. If it is, dropping it would change meaning, so I have to confirm.

I am removing these rather than putting the computed integers to use. Each result string is already built directly from the byte array, which is correct for both byte orders. ToString on FormattedValue would throw on a null value with or without the wrapper, so no edge case shifts. No other code needs to change. Tests should check that the assignment and binding paths still produce the same uppercase 8-hex-digit strings. They should also check that "Not assigned" still matches Resources.ExtAssignmentNotAssigned.